The startup code that fills the bilingual message and label tables builds each table in a local variable with a "1" suffix and then copies it into the matching field one statement later. Those throwaway locals make the block longer and noisier than it needs to be. They also split each table's comments away from the field they describe. I want each table to go straight into its field, with the same contents, sizes and row order as today, so the tables are easier to read and maintain. This goes with similar tidying of redundant casts and temporaries elsewhere in the project.

Each table is built the same way in this initialisation block: s_Run_Msg, s_UnitReg_tab, s_SingleOpe_tab, s_GrpOpe_tab, s_AllUnit_tab, s_LogWave_tab, s_ContLog_tab, s_DorbetraSts_Operation and s_DorbetraSts_Question. A local string[,] with a "1" suffix is declared and filled from an array initializer. Then a separate statement assigns it to the field. The local is never used again, so the field just ends up holding the same array reference. Keeping the pair adds nothing except a second name for every table.

The fix is to assign each initializer directly to its field and drop the copy statement. The array is fully built before the assignment happens either way, so nothing can see a partly filled table, and the field ends up with the same object as before. I keep the explicit "new string[N, 2]" with the existing sizes: 41, 19, 40, 46, 14, 21, 11, and 17 for both status tables. That way the compiler still checks each row count against its declared size. I could shorten it to a bare brace initializer on the field, but that works only in a declaration, and it would lose the size check, which is what guards the index-based lookups.

Those lookups are why this must stay strictly mechanical. The comment about s_Run_Msg says rows are reached by fixed index elsewhere, such as 18 to 23 in MainForm_FormClosing. The two status tables map their first 16 rows to bit positions, with row 16 as the title. So I must not reorder, insert or drop any row while editing around the initializers. The trailing empty rows stay where they are. The comments that sat just before or after the removed copy statements stay next to the tables they describe, including the bit-order notes and the InitializeComponent ordering note. Only the blank line left behind changes.

I still need to check that each field is declared as string[,] and can be assigned at this point. The old code already assigned them here, so this is probably fine. I also need to confirm that nothing else refers to the "1"-suffixed names. They were locals, so the compiler would catch any use, but a clean build is the real check. Whether the Japanese or English column is used still depends on s_Language, and the language-selection code needs no change.

The same tidying goes through other files in the project, as separate edits. Redundant casts come out, such as (decimal), (float), (int) on a char, and (double)0. Shifts like (long)1 become 1L. Single-use temporaries are folded into their expressions, for example in Bk_Qry_MemStat, WL_Set_UnitColor and Log_Graph_WaveformRange. Each of those should keep its value and type exactly. For instance, 1L << n must stay a 64-bit shift so unit bits above 31 still work. Color.FromArgb gets the byte components, which convert implicitly to int. Init_XyPos still gets xp, yp+yw, xp+xw-1 and yp in the same order.

For tests, I want to pin down that every table has the same dimensions and the same strings at every index in both languages as before. A snapshot comparison of each field after startup would do this cheaply. I also want the status tables' bit-to-row mapping and title row 16 checked, and the indices used on close to still return the expected messages. A quick run with the language switched both ways should show identical labels and prompts.